The selection-crop code that saves the dragged screen region uses four single-letter locals, i, j, k and l, for the corners of the rectangle. A reader has to trace the Math.Min/Math.Max calls to learn which is left, top, right or bottom before the width/height check, the Rectangle construction and the ScreenCaptureX/Y assignment make sense. I want these variables to have descriptive names that follow the project's int-prefix style, with no change in behaviour, so the crop and its mapping back to screen coordinates read at a glance.

Right now, when both intSelStaPosX and intSelEndPosX are not -1, the code takes the min of the start and end X and Y as i and j and the max as k and l. It skips the save unless k - i and l - j are both non-zero. It then builds a Rectangle(i, j, k - i, l - j), clones bmpCln, saves it as a PNG in the temp path, and stores i and j into GloVar.ScreenCaptureX and ScreenCaptureY. The logic is fine. The problem is that i, j, k and l say nothing about their role. The ScreenCaptureX/Y assignment matters most, because the form-positioning code elsewhere reads those values back as the crop's top-left.

I'm renaming them intLeft, intTop, intRight and intBottom. That matches the int prefix already used by intSelStaPosX and the others. It also fits the matching rename in the positioning code, where Top and Left become intTop and intLeft. I could switch to Rectangle.FromLTRB, but that would change more than naming. The explicit right-minus-left arithmetic lines up with the existing comment about zero width or height making Clone throw, so I'm keeping it.

The edge cases stay exactly as they are. A drag in any direction still normalizes. A click without movement still saves nothing. The -1 sentinel check is untouched. Since these are locals, nothing outside this block needs updating. A test only needs to confirm the behaviour hasn't moved. A reverse drag such as (300,200) to (100,50) should still save a 200x150 crop and set ScreenCaptureX/Y to 100 and 50. A zero-size selection should still leave ScreenCaptureFile empty.